The SOLRIREL code is full of casts that do nothing. Values are cast to types they already have, such as an exception variable cast to Exception, the global kernel object cast to kernel or descriptor interfaces, and objects cast to interfaces they already implement. These produce compiler/analyzer noise and hide the casts that actually matter. They should be cleaned out with no change in behaviour.

In this file, every error path that completes an async result passes the exception as `((Exception)ex)` to `SetAsCompleted` or `AR.SetAsCompleted`. That happens in several completion callbacks and in the action-project error branch. The `EndResetData` catch block also casts `modGlobalVariables.SOLRIREL` to `IQuaneVelDescriptor` before calling `PWDebug.ShowData`. The cast around `ex` adds nothing, since `ex` is already usable as an Exception there. The descriptor cast is probably equally pointless, because the same global is passed uncast elsewhere in the broader cleanup. Removing these casts simply leaves the argument as it is. I am deliberately doing only this and not touching surrounding logic such as the `(ex != null)` parentheses or the `success == false` branch. The aim is a mechanical, behaviour-neutral cleanup.

The same sweep has to cover the sibling files. That means the kernel initialisation calls (`SharedVariables.Initialize`, `BeginInitialise`), the `m_DOCol[i].Id` lookup, the properties returning `this` as catalogue or action, and the `(bool)` cast on `Result1`. The one edge case is overload resolution. If `SetAsCompleted` or `ShowData` had overloads keyed on a more specific or different static type, dropping a cast could silently select another overload, so each call still needs a check that it binds the same way. A build with no new warnings plus existing async error-path tests should show that exceptions still reach the caller unchanged.